The box this application drives is still called "LumiBox" throughout the code: the device type, the search class, the USB and Bluetooth drivers, the shared interface and the setter each form exposes. This does not match the name the box now goes by, Prisalin box, and the mismatch makes the code harder to follow. I want the test-mode form, and the other forms that talk to the box, to use the new name consistently. The behaviour must stay exactly the same: auto mode, real-time channel values, and the check on show.

Today the test-mode form keeps a `LumiBoxDevice` field and gets it through `SetLumiBoxDevice`. It imports the `LumiBoxSearchClass` namespace to reach that type. When shown, it calls `Reset()` only if a device is set and `IsOk()` returns true. `SetAutoMode` and `SendRealTimeValue` each build a fresh driver on every call, using the Bluetooth implementation when `IsBluetooth()` is true and the USB one otherwise. Each then goes through the shared interface. `SendRealTimeValue` fills a byte array in which byte 0 is the on/off flag and the four channel sliders are scaled from 0–100 to 0–255.

The need is naming, not behaviour. The device type, the interface and both drivers are moving to the Prisalin name. The search code now lives as a `PrisalinBoxSearchClass` class inside the `PelteVik` namespace instead of as its own namespace. Because of that, a plain `using` of the old namespace no longer fits. I'll use `using static PelteVik.PrisalinBoxSearchClass` so the nested `PrisalinBoxDevice` type can be written unqualified in the field. The setter's parameter keeps the qualified `PrisalinBoxSearchClass.PrisalinBoxDevice` form, which matches how the firmware-upload, monitor and PWM-scale forms declare it.

I could put a type alias over the old names, or rename only the types and keep `lumiBox` locals and `SetLumiBoxDevice`. Either would leave two names for one box. The setter name matters most, because the main form probably calls `SetPrisalinBoxDevice` on every child form the same way. A half-renamed form would stand out as the odd one. So I'll rename the field, the setter, the locals (`prisalinBox`), the doc comment on `SetAutoMode` that mentions the setter, and the driver constructors. The shown-event handler is named `MonitorForm_Shown` in this form. That name is unclear here, but it is tied to the designer wiring, so I'll leave it alone.

Outside this file, the upload form's setter, the field and the ReInit/Close sequence before avrdude all move to the new names. The monitor and PWM-scale forms are written against the new names from the start. Whatever calls these setters, probably `DefaultForm`, still needs a look so every call site uses the new method name. The driver classes and the interface must expose `SetAutoMode` and `SendRealTimeValue`, and the device type `IsOk` and `IsBluetooth`, under the same signatures, or this form won't compile.

Since nothing should change at runtime, a test should pin down the outward behaviour. With a Bluetooth device set, `SetAutoMode` and `SendRealTimeValue` go to the Bluetooth driver, and with a USB device they go to the USB driver. The five-byte payload keeps byte 0 as the flag, and slider values map to the same scaled bytes. `Reset()` on show still runs only for a non-null device that reports `IsOk()`. Beyond that, a clean build of the whole solution is the main check that no reference to the old names is left.